When the column editor reads a formula, variable tokens get the wrong text operator. "@[C0]" should insert the column's label and "%[C0]" its value. Today they become Format and FormatJustified, so saved and restored editor variables lose their meaning.

In the operations code that turns visitor tokens into editor variables, a variable token sets variableType to ColumnVariableType.Variable and takes the column index from token.Variable. It then picks a TextOperator: "@" maps to TextOperator.Format and every other operator maps to FormatJustified. That no longer fits the editor's model. The evaluator turns "@[C0]" into the column label ("Amount") and "%[C0]{0.00}" into the formatted value. Formatting lives separately in CustomFormatData, so the operator should only say label or value. I am changing the mapping so "@" gives TextOperator.Label and everything else gives TextOperator.Value, and I am updating the comment to match. The only branch is node.Op == "@", so the "%" form and any other variable op fall through to Value.

The Visitor.Tree using is no longer needed here, so I am dropping it. I still need to check that Label and Value exist on TextOperator and that the code reading ColumnVariableData.Operator handles them. A test should pin that "@[C0]" yields Label and "%[C0]" yields Value with the right column index.